The quick list, search results and drive-selection views each build their Size and Type column text with their own copy of the same logic. Any fix or tweak has to be made in three places and the copies can drift apart, so the same entry could show differently across views. I want one shared definition that all three row types use, with no change to what users see today.

Right now `ViewModel.Size` and `ViewModel.Type`, the matching properties on `SearchViewModel` and the drive-selection row view model all hold the same code. Size returns an empty string when `bStatus` is 2 or 3 and otherwise passes `ullSize` through `Scan.SizeSuffix` with 2 decimals. Type tries to take the extension from `Name` when `bStatus` is 0 or 1, drops the leading dot if what remains is longer than one character, and falls back to an empty string if anything throws. Any other status gives "Folder". Every copy reads only `bStatus` plus `ullSize` or `Name` from its own backing node. So I'll put the logic in two internal static helpers on `ViewModel` that take just those values, and have all three classes' properties call them. The helpers depend only on those fields, so they don't need any shared node type or base class.

The behaviour must stay exactly the same. That includes a name with no dot, which yields "". A name ending in "." yields "", because `Path.GetExtension` returns an empty string when the name ends with a dot. A null `Name` lands in the catch and also yields "". I'll drop the unused `temp` exception variable. A test should check each `bStatus` value against both helpers: status 2 and 3 give an empty size, 0 and 1 give an extension, any other value gives "Folder", and the edge-case names behave as described.